The desktop wrapper classes such as ServerGroup, ExcelFormat and ReportParameters only work when the object they wrap is a real COM object. If the internal interface, for example ISServerGroup, is implemented by an ordinary managed class, such as a test double or an in-process implementation, creating a wrapper from an existing object, reading its Interface property, or disposing it throws an exception. These wrappers should accept managed implementations as well and behave as they do today for COM objects.

Each wrapper makes a separate typed reference in the Interface getter, and most also do so in the constructor that takes an existing object. It does this by calling GetIUnknownForObject and then GetTypedObjectForIUnknown with the runtime type of the wrapped object. Dispose calls ReleaseComObject on m_Impl. Both of those interop calls assume a runtime-callable wrapper, so a plain managed object fails in each of these places. GetIUnknownForObject itself is probably fine for a managed object, because it hands out a CCW pointer. The Release that follows it still balances that pointer.

I'll branch on Marshal.IsComObject at each of the three places. For a COM object, the path stays exactly as it is now: a separate typed wrapper, then the IUnknown release, then ReleaseComObject on dispose. For a managed object, the new wrapper just reuses the same instance, and dispose only nulls the field. I considered always skipping the separate typed wrapper, but that would change COM reference behaviour that the comments deliberately rely on. Catching the exception instead would hide real failures. One consequence of reusing the instance is that two wrappers share one managed object, and disposing one of them does not affect the other. That seems acceptable, because nothing needs releasing on the managed side.

The same pattern is repeated in every wrapper class: ExcelFormat, ExcelDataOnlyFormat, ReportParameters, ReportParameterValues and others. All of them need the identical edit, or the behaviour will be inconsistent. A test should wrap a managed implementation, read Interface, build a wrapper from an existing object, and dispose both without exceptions. It should also check that the underlying instance is the one passed in. A COM-backed case should confirm that disposing one wrapper still leaves the other usable.